With caching on, the video data source returns the wrong page when only a select parameter changes. For example, switching the category parameter to a category with no videos still serves the earlier cached result, because pages are cached apart only by method and page. Different parameter values, filters or sort orders should be cached separately. Also, a Find whose filter select parameter has no value should act as an empty filter and return all videos.

Right now ExecuteSelect builds its cache key from _owner.GetCacheKey(_startIndex, _pageSize) alone. Two selects with the same method and page but different select parameter values, a different WhereClause or a different OrderBy therefore hit the same MemoryCache entry. My plan is to add a suffix to that key: the where clause, the order, and each name and value from _owner.SelectParameters.GetValues for the current context. I am not changing GetCacheKey itself, because it probably has other callers, and the parameter values are known here, at select time. Writes through a data source should still clear the cache as they do now, so I am not changing invalidation. I still need to check whether a parameter value whose ToString is ambiguous could make two keys collide.

A second, smaller problem is in how the filter collection is built. When an ISqlFilter select parameter has a null value, the loop skips it completely. If that was the only filter, filters stays null and the method falls back to _owner.FilterParameters, which for a new source is probably unset. So a Find with a valueless filter probably gets nothing useful. I want the collection created as soon as any ISqlFilter parameter exists, with AddTo called only for non-null values. Then an unfilled filter means "no condition" and returns all rows. In the tests, the caching case should change IdLoaiVideo to "0" and expect an empty page, then restore it and expect the fresh count. The Find case should use a VideoFilter on MaCode with no value and expect at least two videos.